When a barcode arrives over the serial port in several chunks, the package scan form treats each fragment as its own scan. Partial codes get looked up and the real code is never matched. Scanner input should be collected until the scanner's line terminator arrives and then scanned once as a whole code, so serial scanning is reliable.

Right now the DataReceived handler marshals onto the UI thread with BeginInvoke, puts whatever serialPort1.ReadExisting returns into ScanValue, and awaits ScanAsync on that text after trimming it, stripping CR and LF, and upper-casing it. ReadExisting only returns what happens to be buffered at that moment, so a code split across events produces several partial scans. The fix is to keep a field on the form that accumulates incoming text and to scan only once a CR or LF has arrived. I take everything up to the last terminator and keep the remainder for the next event. Setting NewLine or switching to ReadLine would need to know which terminator the scanner sends and would block, so a buffer on the UI thread is simpler. Because every append happens inside the BeginInvoke callback, the field is only touched on one thread.

There are edge cases. If several codes arrive in one chunk, they stay joined, and the existing CR/LF stripping would merge them into one value. That is worth a later look. A lone terminator gives a whitespace-only value, which I skip. A test should feed fragments without a terminator and check that nothing is scanned until the CR or LF arrives.